In the year of death, the 70-or-older condition for the taxpayer accepts only an age of exactly 70 with the birthday on or before the date of death. A taxpayer aged 71 or more who dies that year is wrongly treated as under 70. Any age above 70 in the year of death should qualify, and the existing birthday check for age 70 should stay as it is.

Today, in the year-of-death branch of T1_D_TP1029_TP70Cond_Script, TP1029_TP70Cond_Age70 is computed as TP1029_TP70Cond_EqEq && TP1029_TP70Cond_Above70. That is the "age equals 70" test combined with the "birthday on or before date of death" test. The existing comment even notes that a TPAge of 71 gives false there. The other branch accepts anything above 69, so in this script the death-year branch is the only place where older taxpayers are rejected. The cause is that the equality test stands in for what should be "70 or older, with the birthday check only at the boundary."

I could change the equality to a greater-or-equal test, but then a 71-year-old would still need the birthday test, which makes no sense. Instead I will accept TPAge_SystemContext > 70 outright and keep the existing conjunction for exactly 70. The sibling code that computes Bool_Output_4 from d1, aa6 and aa7 has the same shape, so it needs the same fix (d1 > 70 || (aa6 && aa7)), and both sets of comments need updating. Tests should cover the year of death at 71, at 70 with the birthday before, on, and after the date of death, and at 69.